In the protractor annotation tool, the fields that hold the tool's size are named as widths, yet they actually hold a radius. One is half of ActualWidth, and the other is the smallest distance before the width is set to twice that value. The misleading names make the drawing and resize code hard to read and easy to get wrong. Rename them so they say what they mean, with no change in behavior.

The field toolWidth is set to this.ActualWidth / 2. The tick-drawing code then uses it directly as the radius, and also scaled by 0.76 and 0.609 for the inner 10-degree tick rings. So it is plainly a radius. The same holds for min_width. In the resize path, the distance from the control's top-left Canvas position to the mouse is clamped so it never falls below min_width, which is 180. Width is then set to distance * 2, so 180 is a minimum radius, not a minimum width. Anyone reading "min_width = 180" would expect the tool never to be narrower than 180, when in fact the floor on Width is 360.

I'm renaming toolWidth to toolRadius and min_width to min_radius. I'm not changing min_width's value to 360 and moving the doubling, because that would touch the arithmetic for no gain. Both are private fields, so the uses in this class are the only ones to update, though I'll run a quick search to confirm. The local radius variable stays, since it only copies toolRadius and is then reassigned for each ring. Nothing new needs a test. A build, plus a check that the protractor draws and resizes the same as before, is enough.